The copy buffer size, 81920 bytes, is written out as a bare number in several places: twice in the SQL client code that compresses and decompresses stored files, and once in the file helpers. The helpers also hard-code the name of the temp folder. These values should be defined once and shared, so they cannot drift apart when someone tunes one of them. While in this code, the terse local names in the record-insert methods should be made readable, and a redundant string conversion on the schema version dropped. Runtime behaviour must not change.

Today two stream copies in this file pass the literal 81920 as the buffer size. One is the ZLib decompression into a MemoryStream before base64 encoding. The other is the file copy into the DeflaterOutputStream that writes the compressed temp file. FileTools has its own private BUFFER_SIZE of 81920, with a comment explaining the memory/performance balance, and it builds the temp path from the literal "MellenoTemp". Nothing ties these numbers together. Someone could retune FileTools and leave the database code on the old size without noticing. I want one shared holder, Consts, with BUFFER_SIZE and MELLENO_TEMP_FOLDER. FileTools keeps its private BUFFER_SIZE but points it at Consts.BUFFER_SIZE, so its internal uses stay as they are. The two CopyToAsync calls here reference Consts.BUFFER_SIZE directly.

The value itself must stay 81920. I'm not changing performance characteristics, only where the number lives. The same applies to the temp folder name. Any existing temp data under "MellenoTemp" has to resolve to the same path, so the constant must hold exactly that string. It has to be a compile-time const and not a static readonly, because FileTools uses it to initialise another const.

The rest is readability. PlikiDodaj, PrzesylkiDodaj and PaczkiDodaj each hold the JestRekord result in a variable named jr. I'm renaming it jestRekord, to match the method and the Polish naming used elsewhere. The PDI insert method is the most confusing: a list of conditions is called warunek, singular, and the joined string is called s. I'll call the list warunki and the joined clause warunek, which reads correctly. The logic doesn't move. Only non-null ids add a condition. An empty list still joins to "", and that string goes to JestRekord as before. So with both ids null, any pdi row still counts as a match, as the existing comment says.

The schema-version checks call int.Parse(wersjaBazy.Value.ToString()) in three places: the branch that compares against 59, PaczkiDodaj, and the status-update path. A comment there says the value always comes from int.ToString in WersjaBazy, so Value is probably already a string and the extra ToString does nothing. I still need to confirm that WersjaBazy's result type really carries a string. If it is typed as object, dropping ToString won't compile. There is one subtle difference. On a null Value, the old form throws NullReferenceException and the new one throws ArgumentNullException. Both land in the same surrounding try blocks, and given the comment a null is unlikely anyway. An empty wersja table yields "0", which still parses and takes the below-59 branch.

Beyond FileTools, I should search the project for any other 81920 or "MellenoTemp" literals that belong to the same concept, so the consolidation is complete. I'd also check that nothing compares paths against the literal folder name.

Tests should pin down behaviour, not structure. A compress/decompress round trip through the file insert and read paths should return identical bytes. The temp path helper should still return the user temp path combined with "MellenoTemp". Repeated inserts of the same file, shipment, package or pdi pair should still return success without inserting twice. A version string on each side of 59 should select the expected branch.